When the replicator service is stopped under Mono's service host, OnStop fails. Its first request to the service control manager for more stopping time throws NotImplementedException, so the scheduler is never signalled and never wound down. Stopping should work the same under Mono as under Windows, and the service's start and stop should be usable from tests.

OnStop calls RequestAdditionalTime(30 * 1000) before it sets _serviceShutdownEvent. It calls it again on every 5-second poll of _serviceIsShutdownEvent, and after 5 minutes it gives up. On Windows each call extends the control manager's wait. Under mono-service there is nothing to ask, because the host simply waits for OnStop to return, and the base call throws NotImplementedException. Since the first call comes before the shutdown event is set, the exception leaves the scheduler running.

I'll add a small private wrapper that makes the call and swallows only NotImplementedException, then route both call sites through it. Any other exception still surfaces, so it doesn't become a broad catch like the empty one nearby. Checking the runtime up front would also work, but catching the exception is simpler and follows what the host actually does. The polling loop and the five-minute cutoff stay unchanged.

A test should derive from ReplicatorService, call OnStart and then OnStop, and check that stop returns and the engine is recorded as stopped in the configuration database.